The ticket printing helpers (triple chance, spin 95, lucky card, report) return a string that no caller uses. They also carry their own fallbacks: they look the agent name up through DataHandler, guard every list against null, and invent "Card N" names for lucky indices past the twelve face cards. This duplicates what the data layer already owns and makes it unclear where the printed agent name comes from. The printing calls should be plain fire-and-forget actions. The agent line should always show the signed-in user's name as the app holds it in Globe.userName. The receipt layout should otherwise stay the same.

Today every ticket entry point in Printer builds a StringBuilder through Header, adds its game-specific body, and ends in Finish. Finish adds the total and barcode lines and returns whatever ReceiptPrinter.Print returns. ReportPrint does the same directly. So TriplePrint, Spin95Print, LuckyPrint and ReportPrint are all typed string, yet the returned value is only the printer's echo of the receipt. I want to check the call sites once more before turning these into void methods, but as far as the task goes the callers treat them as actions.

The agent line is the part that reads worst. AgentName reaches into DataHandler.Instance.GetUserDetails() three times, falls back to Globe.userName, and then falls back again to an empty string. When the name is empty, the Agent line is left out entirely, both in Header and in ReportPrint. DataHandler's OnUserData is the place that sets Globe.userName from the user details, so Printer asking DataHandler directly is a second path to the same value. I'll drop AgentName and print Pair("Agent", Globe.userName) unconditionally. That gives each receipt a fixed layout and one source for the name. One thing still needs a look: if Globe.userName is null before any user data arrives, Pair must cope with a null value, and I'm not certain it does today.

The same idea applies to the collection guards. Spin95Print skips the loop when bets is null. LuckyPrint does the same for amounts. TripleSection returns early on a null list and skips null entries. The games that call these always hand over their own bet arrays and lists, so I'll keep only the meaningful check: TripleSection still returns when the list is empty, so an empty SINGLE, DOUBLE or TRIPLE header isn't printed. The leading-zero formatting, with one, two or three digits by section, stays as it is.

LuckyCardName goes too, and the name is built inline as LuckyRanks[i / 4] + " " + LuckySuits[i % 4]. The edge case to keep in mind is the index bound. LuckyRanks holds three ranks and LuckySuits holds four suits, so only indices 0 through 11 resolve to a card. The old "Card N" branch hid any longer list. The new form relies on the lucky card game passing exactly its twelve amounts. I want to confirm that the caller builds the list from the twelve-card board. If it doesn't, that should be fixed at the caller rather than papered over here.

Alongside this, the tests that exercised Printer (and DataHandler) go, along with the helper pieces they used, and the OwnClassTests header comment has to stop listing them. The DataHandler and MainController edits travel with this change, but they don't alter how Printer is called. The Receiver-side callers of these print methods need a quick compile check, since a caller that assigned the result would now fail to build.

A test worth having is one that feeds known bets into each print method and captures the text handed to ReceiptPrinter.Print. That capture probably needs a hook on ReceiptPrinter, which I'll still need to check exists. The test should pin down several things. The Agent line shows Globe.userName. Triple numbers keep their leading zeros for 1, 2 and 3 digits. Only positive spin and lucky amounts appear. Lucky index 0 prints "Jack Heart" and index 11 prints "King Club". An empty triple section leaves no header. The TOTAL line appears, and the starred barcode appears exactly when Globe.Barcode is set.